Right-clicking the XML tree opens the context menu far from the pointer, not at the click point. Also, left-clicking a node that has never been coloured does not mark it green, so the node that menu actions will target is unclear. Both should behave as expected.

In treeViewXML_MouseClick the menu opens with contextMenuStrip1.Show(e.X, e.Y). Those are client coordinates of the tree, but that overload reads them as screen coordinates, so the menu appears near the screen's top-left corner. Passing treeViewXML as the owning control makes the same point relative to the tree. That is simpler than converting with PointToScreen myself. In the node-click handler, only a node whose BackColor equals Color.White turns LightGreen. A fresh TreeNode probably has Color.Empty, which is not equal to White, so nodes that were never highlighted stay uncoloured. I'll accept Empty as well as White. Nodes carrying a kind colour, such as OrangeRed, must keep their colour.

Tests should pin down four things. A first click on a node turns it green. Choosing a second node returns the first to White and greens the second. A kind-coloured child stays OrangeRed. A simulated right mouse-down at (20, 30) should show the menu at Tree.PointToScreen of that point.